The two event-raising helpers in this control, RaiseEvent and ModuleAddressChanged, each create a throwaway object and then reassign a local to the parameter array before invoking the handler. That extra step is noise and makes the code harder to read. They should pass the array straight to the subscribers, and what subscribers receive must not change at all.

In RaiseEvent, `evargs` starts as `new Object()`. The allocation is never used, because `evargs` is overwritten with `evArgsArray` just before `temp(evargs, null)`. ModuleAddressChanged does the same with `oParameter`, which is assigned `oParameters` and then passed to `eh_Temp`. Both locals are typed as object, so the reassignment only widens the reference. The handler still gets the same array instance either way. I drop both locals and pass `evArgsArray` and `oParameters` directly. An object[] converts implicitly to the object sender parameter, so the call sites compile as they are.

Nothing observable changes. The null checks on the copied delegates stay where they are, and so do the calls to Application.DoEvents, the null event arguments and the order of the array elements. Subscribers that cast the sender to object[] keep working. Nothing outside these two methods needs to change. A test only needs to confirm that a subscriber still receives an object[] with the same elements in the same order, and that no handler means no call and no error.